The TimeView integration facades no longer build. They use result names that `BureauIntegrationResultEnum` does not agree on: `Success`, `OK`, `Failed`, `Failure` and `UnknownError` appear in different places, while the other call sites use `Ok` and `Error`. Several catch blocks also call log4net's `LogLog.Error` with only a message, and that overload does not exist. The integration facades should compile again and report results through the enum's real members. Their behaviour must not change: the same cases succeed and the same cases fail.

This operation facade returns `BureauIntegrationResultEnum` from almost every path and compares the output of `ServiceResultConverter.ToBureauIntegrationResult` against `BureauIntegrationResultEnum.Success`. It already uses `BureauIntegrationResultEnum.Error` for failures. Only the success name is the odd one out. The sibling facades are worse. The client facade uses `Failed`, the admin facade uses `OK` and `UnknownError`, and the integration service uses `Failure`. They cannot all match one enum. The members the code settles on elsewhere are `Ok` and `Error`, and I'll confirm against the enum definition that those are the real members.

I could add alias members to the enum, so `Success`, `OK`, `Failed` and so on all map to `Ok` or `Error`, and leave the callers alone. The code almost invites this, since every file would then compile. I'm not doing it. Aliases with duplicate values make `switch` statements and `ToString` output ambiguous, and they keep the drift alive for the next person. Renaming each call site to the one true member is more edits, but every edit is mechanical, and afterwards there is a single vocabulary. In this file that means every `Success` becomes `Ok`. The `Error` uses stay as they are.

The second problem is logging. The catch block around closing the service client calls `log4net.Util.LogLog.Error(e.Message)`. log4net's `LogLog.Error` expects the source type as its first argument, so I'll pass `typeof(TimeViewClientOperationIntegrationFacade)` with the message. The other facades and the service get the same treatment with their own types. The `Log.Debug` lines next to it stay untouched.

Semantics must not move, so I'm checking the odd branches carefully:
- **Operations with a template.** They are never sent, yet they return success in both the add and update paths. They must still return `Ok`.
- **Missing task or null operation.** The final fallthrough in the update path treats these as success, and that stays `Ok`.
- **Existing task in the internal task path.** When the task already exists, it sets `operationGuid` and returns `Ok`.
- **User list lookup.** `GetAllUsers` returns `Ok` only when the converter says `Ok` and `tvUsers` is non-null. Otherwise it returns `Error`, even if the service reported success.
- **ACL setup.** `EnsurePreviousTaskGuidIsSetOnNextTask` and `SetUsersAclOnInternalTask` both start from `Ok` as their default result.

The comments saying templates or missing tasks "count as Success" describe behaviour rather than the member name. I'll leave them as they are.

Beyond the files I'm touching, I still need to check `ServiceResultConverter` and any extension like `ToBureauIntegrationResult` on `OperationResultEnum`. They produce this enum, and if they reference the old names they need the same rename. The same goes for callers elsewhere that compare against `Success`, `Failed`, `Failure`, `UnknownError` or `OK`, and for any other `LogLog.Error` calls with a single argument. A project-wide search for each old member name should settle it.

For tests, the first bar is a clean build of the integration project. Beyond that, I want unit tests against a stubbed service client that pin down these cases:
- An operation with `OperationTemplate` set returns `Ok` without calling `SaveTask`.
- A save whose converted result is not `Ok` returns `Error` and sets no ACL.
- `GetAllUsers` returns `Error` when the service succeeds but the user list is null.
- Failing to close the service client is logged and does not throw.